Several small faults show up in the main window. Reconnecting over the network can leave the previous UDP monitor channel open alongside the new one. A link that fails or is closed still leaves the RTU communication flag set. One monitor line that matches several enabled keys appears more than once. A plugin that needs a port greys out its whole parent menu instead of only its own entry. Each should behave as expected.

When a connection succeeds and its type contains "IP:", the code opens a UDP monitor channel to the address after the first ':'. It never closes a channel left from an earlier connection, so repeated connects probably stack monitors. I'll call mt_disconnect() right before this step. It sits inside the comm != null branch, so it runs for serial connections too. That is intended: any new connection replaces the old monitor. I still need to check that mt_disconnect copes when no channel exists. In the not-connected branch the timer, the parameter menu and the tabs are disabled, but rtuComFlag is left alone. Other code probably still sees a live link, so I'll clear it there.

In the monitor loop, a string that contains several enabled keys calls viewSerial once per match. A break after the first match shows it once. In the plugin menu builder, the check for a non-"NONE" com disables menuItem, which is the parent. Other plugins under that parent get greyed out as well. It should disable subMenuItem. Tests should cover: a connect followed by a second connect leaves a single monitor, a string with two enabled keys shows once, and one port-bound plugin leaves its siblings enabled.